When a compass heading arrives, frmCompass makes the main form refresh all of its text fields from the bot pose. That is more GUI work than a heading update calls for. A compass reading should update only the status line and redraw the bot, the same lightweight refresh other non-GUI modules use.

Today, in each of the three places where frmCompass accepts a compass reading, it sets tbpBotPose.Orientation and OrientationUncertainty, calls frmTorreRioTop.subUpdateAllText(tbpBotPose), and then calls subDrawBot. In SLAM mode the uncertainty is 16. Outside SLAM, when not driving to a destination, it is 30 or 16, depending on the existing uncertainty. subUpdateAllText rewrites every text control from the pose, which is heavier than a heading change needs. Other modules are moving to frmTorreRioTop.subUpdateStatusLine() for the same kind of update, including the API compass handling and the battery and timeout paths. So I am making the same swap here to stay consistent.

I am keeping the pose assignments, the uncertainty values and the subDrawBot calls exactly as they are. The open question is whether the orientation up/down control still gets refreshed some other way, so I need to check what subUpdateStatusLine covers. A test should feed a heading in SLAM mode and check the orientation, the uncertainty of 16, and that the status line refreshes.